An anonymous visitor who requests the admin main page is redirected to login, but the page still runs its admin-only code and renders the content, including the pending-review ad count, in the response body. Unauthenticated requests should get the redirect and no admin data.

Right now `Admin_index_main` checks `Session["ADMIN"]`, and when it is null it calls `Response.Redirect("../login.aspx", false)`. Passing false means the response is not ended. Execution goes on past the if/else, and the page still renders its markup. So a visitor without a session gets the Location header but also gets the body with the review count. The fix is to return right after the redirect. I'm keeping the `false` argument rather than switching to `Redirect(url, true)`, which throws a ThreadAbortException. The markup may still render through data binding, so this needs a check.

The current test only checks the Location header, and that is why it misses the leak. I'll have the visitor post an ad first so a nonzero pending count exists. Then the test asserts both the redirect and that the body does not match "待审核信息</a>: [1-9]". Separately, the out page calls `.ToString()` on missing query strings. I'll default those to the existing field values, and a host test will fetch out.aspx with no parameters and expect the completion message.